UI test helpers hide failures. When a test's answer to a dialog throws, or a wait runs past 30 seconds, the test carries on and fails later somewhere else, or hangs. These cases should fail the test at once with a clear message.

In the dialog helper, `respond(form)` runs inside a `BeginInvoke` on the form. If it throws there, nothing closes the window, and the exception is lost on the message loop. The test then waits on a dialog that never goes away. `Pump` has the same weakness. Its loop stops when `done()` holds or when 30 seconds pass, but it returns either way, so a timeout looks like success. The next assertion then fails far from the real cause, which would make a failing right-menu test confusing to read.

I'll wrap the `respond` call in a try/catch. The catch records "respond failed: " plus the exception message in `seen`, under the same lock, and sets the result to `DialogResult.Cancel` so the window closes and the test can check `seen`. I don't rethrow, because throwing on the message loop wouldn't reach the test. In `Pump`, the loop should run only on `done()`, and each pass should assert `DateTime.Now < until` with "timed out". That makes the 30-second limit a visible test failure rather than a silent return.